The client no longer builds against the updated dependencies. The service-locator and Unity packages now publish their types under different namespaces. The SparkManager library has also renamed the success member of its `ReturnCode` enum, so the existing `ReturnCode.OK` and `ReturnCode.Success` references no longer resolve.

The client should compile and run against the new package versions with unchanged behaviour. Login, logoff, telephony-settings handling and the block-calls permission must still treat a successful server response exactly as they do today. These paths decide whether a user gets signed in at all.

In this file, the SparkManager message handlers cast `msg.statusCode` to `ReturnCode` and compare it with `ReturnCode.OK`. That happens in several places:
- the portal login response while in `LoginStarted`;
- the `TelephonyGetSettingsResponse` handling;
- the login-status branch under `LoginStarted`, which disables `LoginTimeout` on success;
- the `MobileTelephonyGetApplicationsResponse` check that turns on `allowBlockCalls`;
- the generic `BaseResponse` failure logging.

The file also imports `Microsoft.Practices.ServiceLocation`. After the package upgrade, neither the namespace nor the enum member exists, so every one of these sites breaks at compile time.

I will follow the library rather than paper over it. I could add a local constant or extension that maps the old name onto the new member. That would leave two spellings of "success" in the codebase, and the code is already inconsistent: one window uses `ReturnCode.Success` while everything else uses `ReturnCode.OK`. Moving every comparison to the library's single `SUCCESS` member removes that split. The using directive likewise simply becomes `CommonServiceLocator`, and the Unity bootstrap file moves to the `Unity` namespace.

The subtle risk is in the integer casts. The handlers convert a raw status code into the enum, so a rename is harmless only if the new success member keeps the same underlying value the server sends. I still need to check that in the updated library. If the value changed, every `!=` check here would start reporting failures on good responses.

The `allowBlockCalls` branch only acts on success and otherwise keeps its previous value, so it depends on the same equality. The same goes for `LOGIN_SYNTAX_IN_PROGRESS` and `PAIRED_SIGNON_UNLOCK_REQUIRED`, used elsewhere: they should keep their names and values, but that needs a look too.

Beyond this file, every other file importing the old service-locator namespace needs the same swap. So do all the `Notify…` helpers that pass the success code, and the project's package references.

Tests should pin down a few behaviours:
- a success status during `LoginStarted` disables the login timeout and proceeds;
- a non-success telephony-settings response logs and fails the login only in the state the comment describes;
- `allowBlockCalls` flips to true only on a successful applications response.